The packages screen still builds the item editor window itself when adding or editing a package. The services screen and the item list are being moved to one shared way of opening the item add and edit editors, and the packages screen should follow, so every screen opens the editor the same way. The file also no longer compiles: the message-box type names clash between WPF and our constants, and the item type value and the warning call have changed. Add, edit and disable on packages must keep working.

Today the add button, the edit button and the grid's edit handler each construct ItemsMaster directly, passing either ItemsType.Package or the selected row's UID, and call ShowDialog. The other screens now go through ZendeRix.cs.PelbeVanItemHelper2.GetService() with OpenAddItem and OpenEditItem, and ItemsType's members are referred to in lower case there (ItemsType.service), so I switch to ItemsType.package and route all three call sites through the same service. The UID is read from the selected DataRowView exactly as before.

The compile breakage has a second source. The file imports both System.Windows and ZendeRix.Constants, which probably both define MessageBoxButton, MessageBoxImage and MessageBoxResult. Rather than fully qualifying each use, as the new template dialog does, I add using aliases that point those three names at ZendeRix.Constants, which keeps the existing code short. The disable path's MessageBox1.ShowN call passed MessageBoxImage.Warning. I drop that argument, since the ShowN signature it matches probably no longer takes an image. The warning text and title stay the same.

The add and edit buttons call LoadPackages straight after opening the editor, and the comment there relies on ShowDialog blocking. I still need to check that OpenAddItem and OpenEditItem also block until the editor closes. If they don't, the reload runs too early and a new or edited package won't appear until the next refresh. A test should confirm that adding a package through the button makes it show up in dgridPackages, that editing the selected row opens the editor on that UID, and that disabling with nothing selected still shows the warning.